Picking a stage on the stage map records it as the last-played stage, but the stage's map file is never read. The gameplay scene then has no header or body data to build the level from. Selecting a stage should load that stage's map data so it can actually be played. Also, after a stage is cleared and the next one opens, the field shown on the stage map stays stale. It should refresh to show the newly opened stage.

Right now the stage-selection method only writes stageRecord.lastPlayStageKey and lastPlayFieldNo from the StageData. Nothing fills Global.instance.loadedHeaderData or loadedBodyData, and MapManager probably builds the stage from those two. I want selection to read the stage's file at the same point. I'll put the loading in its own public static method so other entry points, such as a retry or a direct scene load, can call it with a StageData. Otherwise that logic would end up in several places.

The method clears both globals first. That way a stage without a file never inherits the previous stage's data. It returns early when stageData is null or its fileName is empty. It tries the file under "MapData/stage" first and falls back to plain "MapData". If the parsed text is not a JSON object it bails out and leaves both globals null.

A file without a "header" key still gets a default StageHeaderData. The body is always built from the "data" node, even if that node is null. Whether StageBodyData's constructor accepts null still needs a look.

In the stage-clear path, after SetNextStage and stageRecord.Save, the field map keeps showing the old state. If sceneManager and its fieldMap exist, I re-call SetField with the current fieldNo. The null checks matter because this path can run outside the stage map scene.

Tests should cover four cases: a missing file leaves both globals null, the subfolder is preferred over the fallback, a file with no header still gives a default header, and clearing a stage refreshes the shown field.